Three things go wrong in the game today. On a phone set to a region that writes a comma for the decimal point, multiplayer numbers exchanged with the partner are misread, so both devices disagree on speeds and on which animals are out. The "checking connection" message on the trail screen sits at the wrong height. And a player who has turned music off still hears the theme restart on the title screen. All three should behave correctly on every device.

Start in SafariMainLoop sets no culture. Numbers go to the partner as text, such as speeds like "1.4" or rolls like "5.3". A device in a region like de-DE writes and parses them with a comma, so the two sides drift apart. I could pass CultureInfo.InvariantCulture to every Parse and ToString call, but those calls are spread across many handlers and any one I missed would break again. Setting the current thread's CurrentCulture to InvariantCulture at the top of Start covers them all at once. It only covers the main thread, which is probably where these handlers run, but that is worth checking. A test should switch the culture to de-DE, send "1.4" and "0.97" for the zebra and wildebeest speeds, and check that exactly those floats arrive.

TrailsCheckingConnection has its y scaled by TScreenY earlier in the layout code. Further down, only its x should be re-centred to OurScreenWidth/2, but the code multiplies y by TScreenY a second time. I will keep y as it is there and add a comment explaining why. Finally, right after MenuInit, ThemeSound.Stop() is followed by an unconditional Play(). Play should only run when MusicOn is true. Stop still runs either way, so a theme that is already playing still goes quiet. The same pattern exists in the other places that restart the theme, so I will add the same guard there too. A test should load saved prefs with music off and check that ThemeSound is not playing, both on the title and once the trail starts.